The Word XML export writes the Normal style's font element (wx:font) with a w:val attribute. Every other style uses wx:val on the same element. Word expects wx:val, so the Normal style's font may not be picked up correctly. Normal should emit the font name the same way as the other styles.

Where the Normal style's run properties are written, the code opens a wx:font element and sets the font name through a "w:val" attribute taken from style.DSFont.Name. Further down, the general style writer builds the same wx:font element with "wx:val". There is even a comment there pointing out that Normal differs by using w:val. The namespaces do not match, and the consumer probably reads the font name from wx:val, so Normal's font hint is likely ignored. The fix is to make Normal write "wx:val" too. I do not want to change the other path to w:val, since that path already matches the element's namespace.

Once the two paths agree, the comment describing the difference is wrong, so I will reword it to say that both use wx:val. A test should export a document and check that the Normal style's wx:font carries a wx:val attribute holding the font name and no w:val attribute.